The FieldSource enum members for QR codes and PDF417 use all-caps acronyms (QRCode, PDF417), unlike .NET naming conventions and the rest of the codebase. They should be renamed to PascalCase acronyms, and every use updated so the barcode scanning activity still builds and behaves the same.

The scanning activity compares _component.SourceFormat against FieldSource.QRCode to decide whether to call ReadQRCodeContent or finish normally. The method that maps a source type to a ZXing BarcodeFormat checks FieldSource.PDF417 and FieldSource.QRCode to return PDF_417 and QR_CODE. The enum is probably defined in shared code and renamed there to QrCode and Pdf417, so these references stop compiling until they follow. I'm only swapping identifiers. The ZXing constants BarcodeFormat.PDF_417 and QR_CODE belong to the library and keep their names. So does the method name ReadQRCodeContent, which is out of scope here.

Other platform projects, view models and any serialized values that rely on the enum's member names probably also need a look. Stored or transmitted strings could break if they were parsed by name. A test should confirm that QrCode still maps to QR_CODE, that Pdf417 still maps to PDF_417, and that a QrCode scan still calls ReadQRCodeContent.